Cells whose horizontal alignment is "distributed" and that also have a text rotation are drawn word by word as if they were unrotated. The output is wrong for these cells. Rotated distributed text should render through the normal rotated-text path, the same way rotated justified text already does.

In the line-drawing loop, the test that chooses DrawJustified reads as Angle == 0 && HJustify == justify && Line.IsImplicit || HJustify == distributed. Because && binds tighter than ||, the distributed branch ignores Angle. Any distributed line therefore goes to DrawJustified even when the text is rotated. The comment above the test says this is intended, but DrawJustified lays words out horizontally across CellRect, so it cannot handle a rotated line. I will parenthesize the two alignment cases so that Angle == 0 gates both of them, and I will rewrite the comment to match.

I am not adding a separate angle check only for distributed. Grouping the condition keeps one rule: word-by-word drawing applies only to unrotated text. Justified lines still need IsImplicit, and distributed lines still do not. Rotated distributed text will now fall through to the existing else path, and I still need to check that this path places it sensibly. Tests should cover distributed text at a nonzero angle, and confirm that unrotated distributed and justified output is unchanged.